The workstation base-type constants follow their own naming scheme, which sets them apart from the other base-type identifiers and sometimes from the crafting modules they select. The jewel one, for example, says "smith" while its module is called JewelCraft. Anyone reading the map-object code has to translate between the two vocabularies. The workstation base types should be renamed to match the project's usual base-type naming, consistently everywhere they are used. Behaviour must not change: the same objects still block raycasts and still open the same crafting module and skill.

In the map-object class, the workstation base types appear in two switches on the base type. The first marks each workstation type as stopping raycasts, next to the plain numeric cases such as 35, 36, 45 and 46. The second takes the object's mBaseType, sets refSkillData to the matching DBSkillTQ craft skill, and returns the matching module on w, such as mModule_Cooking or mModule_JewelCraft. Any other type falls to the default and, as the comment says, gets null with refSkillData unchanged. All of them currently use MOBBASE_WORKSTATION_* names. That prefix stands apart from the rest of the base-type vocabulary, and the names don't always match their modules; MOBBASE_WORKSTATION_JEWELSMITH selects mModule_JewelCraft.

I'm renaming them to BASETYPE_COOKER, BASETYPE_ALCHEMYBENCH, BASETYPE_SMELTING, BASETYPE_WEAPONSMITH, BASETYPE_ARMOURSMITH, BASETYPE_JEWELCRAFT and BASETYPE_MAGICWEAVING. Some of these describe the object rather than the craft (cooker, alchemy bench). BASETYPE_JEWELCRAFT now matches the module name. I could keep the old names as aliases next to the new ones, but two names for one value would keep the confusion alive. A clean rename is better, and the compiler flags every leftover use. I'm not touching the skill names, so rCraft_JewelSmith stays as it is. Renaming skills is a separate concern.

The main risk is the values. Each new constant must hold exactly the number its old counterpart held, because base types are probably stored in map or save data, and a shifted value would quietly make workstations stop blocking raycasts or return null from the module lookup. The seven values must also stay distinct from each other and from the literal cases in the raycast switch, or the switch won't compile. So besides this file I need to change wherever the constants are declared and check every other use of the old names across the project, including any editors or data tools that refer to them.

A test should check, for each of the seven workstation base types, that the raycast check still reports the type as stopping raycasts. It should also check that the module lookup returns the expected module on w and sets refSkillData to the expected DBSkillTQ skill, with the jewel case pointing to mModule_JewelCraft and rCraft_JewelSmith. A non-workstation type should still return null and leave refSkillData unchanged. A direct check that each new constant equals the old numeric value would also catch an accidental renumbering.